The business classes in the CBS processing layer, bRemitBrParameters among them, still wrap every caught exception with the old error helper, VSTLError. The project's error handling is moving to the LANVOVEXError helper, and these classes need to follow. Every Catch block in bRemitBrParameters should rethrow through LANVOVEXError with the same method name and module name it passes today, and the XML doc comments should name LANVOVEXError too. Until this is done, these classes rely on a helper the rest of the code is leaving, and their comments describe a wrapper the code will not use.

In bRemitBrParameters, every method catches Exception and rethrows the result of VSTLError(ex, name, gModuleName). The name is a string naming the method, and gModuleName is the constant "Solroza.Banking.CBS.CBSProc.bRemitBrParameters". This holds in FillProperties, FillRs, GetRecord, InsertUpdateRecord, SaveAll, GetNextInstrumentNo, the instrument-duplicate check, RecordChanges and GetCorrectionBatchID. The class summary says that every method rethrows through VSTLError. The GetCorrectionBatchID summary says a CInt OverflowException surfaces wrapped by VSTLError. The sibling classes bBankMaster, bChargesPatternMaster, bOtherChgPattern and bBillsGenCtrl use the same Catch shape, so the move to LANVOVEXError has to reach all of them together.

The work is a name swap at each call site. I keep the argument list exactly as it is: the same exception, the same method-name string and the same gModuleName. That way whatever the wrapper records about where an error came from stays the same. I assume LANVOVEXError takes the same three parameters and returns an Exception that can be thrown, because every call site passes them in that order. Before building I still need to check its declaration and confirm that it is reachable from this namespace.

I am also not keeping VSTLError as a thin alias and leaving the call sites alone. That would keep two names for one thing, and the doc comments would keep naming a helper the project is leaving. Editing each Catch directly keeps the classes consistent with their siblings. A project-wide search for any remaining VSTLError references then shows clearly what is still to be moved.

The doc comments move with the code. The class summary and the GetCorrectionBatchID remark should both name LANVOVEXError. In bOtherChgPattern and bBillsGenCtrl, the inline notes about overflow being rethrown need the same update, or the comments will describe a wrapper the code no longer calls. SaveAll has an empty Try body, so its Catch can never run, but I still change it so that no stray reference to the old helper remains. The method that calls CheckInstrumentNumberDuplicate passes "GetNextInstrumentNo" as its method name, which looks like a copy-and-paste slip. I am keeping this pass to the rename and leaving that label to its own fix, so the rename does not also change what errors report.

The behaviour I most need to keep is what callers see when one of these methods fails. If LANVOVEXError formats or logs differently from VSTLError, the change shows up there and not in any business logic. The overflow case in GetCorrectionBatchID is a useful probe. When the running number is too large for an Integer, CInt throws, and the caller should now receive the LANVOVEXError wrapping of that exception.

For tests, I would force a failure in a couple of methods, for example GetRecord against a missing data layer and FillProperties with a bad row. The test should check that the exception that comes out is the type LANVOVEXError produces and that it carries the right method name and the module name. A build plus a search that finds no VSTLError left in these classes pins down that the rename is complete.